In the form list's item-click handler, the selected entry is a form instance, but the local variable holding it is named as if it were a form definition. That misleads anyone reading or extending the code. Rename the variable to match what it holds, without changing behaviour.

The handler `OnListItemClicked` takes the clicked entry from `DBManager.FormInstList` at `eventArgs.Position`. That entry is a `FormInstanceBuf`, but it sits in a local called `form_def`. The handler reads three things from it. It checks `IsComplete == 1` together with `DBManager.FormManagerScreen.IsEncryptedForm`, and if both hold it shows the `str_view_complete` info dialog and returns. Otherwise it passes `PrimaryKey` and `FormName` to `ViewForm`. The name `form_def` suggests a form definition, which is wrong for an instance pulled from the instance list.

I'll rename the local to `form_inst` and update its three uses within the handler. This is purely a readability fix, so I'm not touching logic, the dialog, or `ViewForm`'s signature. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing behaviour for encrypted complete forms versus viewable ones should stay identical.